The offline-earnings popup shows the reward as bare digits, such as "120000", which is hard to read next to the rest of the interface. Please display it with thousands separators, so it reads "120,000". Separately, if the game is paused while the title screen is up, as it is after a game over, the time away is not counted, so nothing is paid on resume. Pausing from the title should start the away clock, and resuming after a long absence should open the offline popup with the correct reward.

Right now the text of the OfflineReward label takes whatever string it is given. OfflinePopUp("1234") shows "1234", and a 600-minute absence shows "120000". The popup receives a string, not a number, so to add grouping I have to parse the value and format it with separators. I still need to check what the caller passes in, in case it is ever not a plain integer. I also need to decide on a fixed culture. The tests expect a comma, and a locale-dependent format could render differently on some devices. I will keep the stored gold value unchanged; Profile.Gold should still end up at exactly 120000f. Only the label changes.

The second problem is the pause path. The away timestamp is probably saved only while a run is in progress, so a pause on the title after a game over records nothing, and the resume has no reference point. I need to look at how the "pause" and "resume" commands reach the offline logic, and make the title state write the "offline" key on pause and check it on resume. The pause itself must not open the popup. Only the resume should.

The test will bring the player back to the title and send "pause", then assert that the popup is closed. It will then move the "offline" PlayerPrefs timestamp back by 600 minutes in ticks and send "resume". At that point the popup should be open and show "120,000", the same figure as the earlier 600-minute case. The existing assertions change to expect the grouped strings "1,234" and "120,000".